The quoted-printable encoder writes control characters below 16, such as tab, as "=" plus a single hex digit, so a tab comes out as "=9". Every escape should be "=" followed by exactly two uppercase hex digits, so that mail readers decode these characters correctly and text containing tabs survives the round trip.

The loop over codes 9 to 32 replaces each character with "=" plus characterValue.ToString("X"). That format gives no padding, so codes 9 through 15 (tab, line feed, vertical tab, form feed, carriage return and a couple of others) come out as one hex digit. Space and the codes from 16 up already get two digits. The existing comment even says that a tab becomes "=9", but quoted-printable needs two hex digits after "=". A decoder will read "=9" plus the next character as a pair, or reject it. Switching the format to "X2" is the smallest fix. It keeps the uppercase hex and changes nothing for codes 16 to 32.

I'll fix the comment at the same time so it describes "=09" for a tab. The later loop for 127 to 255 already produces two digits, since those values need two hex digits anyway. It probably needs no change, but I'll check it. Line feed and carriage return are inside this 9–32 range too, so they now become "=0A" and "=0D". Whether they should be escaped at all needs a separate look. A test should encode a tab and check that "=09" appears and a bare "=9" does not. It should also confirm that a space still becomes "=20".